The language setting stored in the Look-and-Feel section of the configuration file is ignored on load. Only the meteo interface section and the legacy unit setting section are checked for it. The program should also take the language from Look-and-Feel, so a user's saved choice is applied at startup.

There are two places where the configuration elements are iterated. In both, every child element goes through loadSection. loadLanguage is only called when the element's name matches IniTypes.MeteoSchnittstelleName or IniTypes.LegacyUnitSetting. So a language value stored under the Look-and-Feel section is never read, and the program keeps whatever language it had before. The direct fix is to add IniTypes.LooknFeelName to the name check in both loops. I considered calling loadLanguage for every section. That would let any section that happens to hold a language-like entry override the real setting. Keeping an explicit list is narrower and matches how the code already works.

One edge case is a file that has a language entry in more than one of these sections. The last section processed wins, so document order decides the result. I still need to check whether loadLanguage copes with a Look-and-Feel section that has no language entry at all. The save path probably writes the language there too, and that needs a look. A test should load a file whose Look-and-Feel section sets a language, through both load paths, and assert that this language is applied.